When creating a new database fails, the error is only logged and CheckDatabase still treats the path as verified. The app then carries on with a broken or missing database. Creation failures should propagate so the path is not marked verified and the problem surfaces.

Right now CreateDatabase wraps its work in a catch that calls DiagnosticsLogger.WriteError and then returns normally. The doc comment says so plainly: failures are only logged, and CheckDatabase still marks the path verified. So a failed create, for whatever reason inside the try, looks like success to the caller. Later work then probably runs against a database that never reached SCHEMA_VERSION.

I want to keep the logging and rethrow with a bare throw, which preserves the original stack trace. I'd rather not remove the catch entirely, because the log entry is still useful. I'd also rather not return a bool, because that would mean changing every caller. With the exception propagating, CheckDatabase should exit before it records the path as verified. I still need to confirm that CheckDatabase does not swallow the exception itself, and I need to see how its callers handle it now. I'll update the comment to match. A test should force creation to fail and then check two things: the exception reaches the caller, and the path stays unverified, so a retry attempts creation again.